When the game returns to the menu after the last fight of a tier, it jumps straight to the tier select screen. It should first show the pre-fight screen playing the defeated team out, the way the ladder screen does after a ladder's last fight. Then it should move on to the tier unlock screen, so finishing a tier gets the same send-off.

Today Start registers the screens and lets their own Start run for a frame. It then picks the first screen: the tutorial step, else Globals.MenuScreenToShow, else FirstScreenName. It pushes that screen unconditionally. When a fight ends a tier, the fight asks for the tier select screen. Because the status is never checked, the defeated-team animation never plays. The ladder path has this animation for a ladder's last fight, but nothing does the same for a tier. I will add one narrow case: the chosen screen is TierSelectScreenName and Globals.m_eFightEndStatus is TIER_COMPLETED. In that case I call ShowScreenAnimation on the PreFightScreen fetched with GetScreen(PrefightScreenName) and skip PushScreen. I leave it to that animation to move on to the unlock screen afterwards, which I still need to confirm. The tutorial branch and every other status keep the plain push.

The existing test called ShowLadderAnimation directly and expected the ladder screen. It should instead go through a real level load. It sets the tier, the last ladder and fight, and the status, and asks for the tier select screen. It then asserts that the current screen is prefight_screen and that Opponent/DefeatedOppGrid holds 3 children. After a few seconds it asserts that tier_unlock_screen is current.